The sarcophagus puzzle scripts in the lakehouse basement are hard to read because key values sit in locals with meaningless names like tempItemStatus and temp0. A reader has to trace each one back to find that it holds the George siblings trap figurine's status or the count of levers moved. The same problem exists in the related sarcophagus handle scripts. I want these locals to say what they hold, so the hint-page and lever-count logic can be checked at a glance. Behaviour must not change: same pages, same thresholds, same sequences played.

In this file the same block appears many times. In each branch, after either playing sceneVar_HintBook_RemovePage_Hint_Lakehouse_Basement_07_OpenSarcophagus or logging "Play Sequence: null sequence", the code reads _GlobalVariables_.GeorgeSiblingsTrapFigurine.Status into a local called tempItemStatus. It then adds hint page 08 only when that status is OUTOFSCENERY or INSCENERY. Further down, the lever handler increments localVar_LeversMoved and copies it into temp0. It calls the diagram point when temp0 == 5 and plays sceneVar_LakeHouse_Basement_Sarcophagus_HandleResponse when temp0 != 5. The logic is fine. The problem is only that the names say nothing about what the values are.

My fix is a pure rename. tempItemStatus becomes georgeSiblingsTrapStatus and temp0 becomes leversMoved. I considered pulling the repeated status check into a helper, because it appears in every branch and a helper would remove a lot of duplication. This file and its neighbours are laid out as flat generated-style script, though, and a structural change would be harder to review for equal behaviour. A rename can be checked token by token. I also keep reading the lever count into a local rather than inlining the field access twice. The comment says the value is stored once so both checks test the same value, and inlining would mean reading the field a second time.

Scoping is the edge case I need to check. Each tempItemStatus is declared inside its own branch block, so giving all of them the same new name georgeSiblingsTrapStatus is legal only if no two declarations share an enclosing scope and none shadows an outer local of that name. The original already reused tempItemStatus the same way, so the new name should compile wherever the old one did. For leversMoved, I have to make sure the name does not clash with a field or another local in that method. localVar_LeversMoved is a different identifier, so there is no clash. The two tests, == 5 and != 5, stay exactly as they are. Only an exact count of 5 reaches the diagram point, and every other value, including 6 and above, plays the handle response.

The sibling sarcophagus scripts need the same treatment so the naming is consistent. In one, temp_Variable0 through temp_Variable3 become handle1Pos through handle4Pos. Its figurine status local becomes georgeSiblingsTrapStatus, matching this file. In the other, tempInt50, 52, 54 and 56 become handle1Pos to handle4Pos. There the later mismatch tests copy from those locals, so each reference, such as tempInt58 = tempInt56, has to follow the rename. Missing one would not compile, because the old name would no longer exist. I leave the remaining constant temporaries, like tempInt51 and tempBool118, alone to keep the change narrow.

The comments in the other handle script matter here. They say the mismatch tests reuse values read before any sequence played, so a sequence that moves a handle cannot trigger a second outcome. The rename must keep those reads bound to the early locals and not to the fields.

For tests, I want to pin down the hint-page 08 rule. It should be added only for OUTOFSCENERY or INSCENERY, and skipped silently for other statuses such as in the inventory. This must hold on both the remove-page-07 path and the null-sequence path. For the lever counter, the diagram point must fire exactly when the count reaches 5, and the handle response must play at 4 and at 6. For the handles, 2,4,4,3 solves, and 2,4,1,3 gives the handle-3 wrong-answer reaction.